Assigning output waveforms to scope slots is unreliable when I pick several in quick succession. If I choose a second waveform while the first is still uploading, the running upload can switch to the new slot number or start sending the new waveform's points partway through. The second choice can also be lost outright instead of being uploaded. The result is a scope slot holding mixed or wrong data, or an assignment that never happens. Each choice should upload its own waveform to its own slot, one after another, with the reported success or failure matching that slot.

Right now UploadWaveform takes no arguments. It reads this.selectedWaveformNumber and this.selectedWaveform as it goes. It uses them to pick the channel for ScopeAssignWaveform, to size the segment loop, to copy each block of up to 50 points, to address each ScopeUploadWaveformSegment, and for every SetOutputSuccess call and the unassign on an assign failure. The handler sets selectedWaveform and starts a fresh UploadWaveformThread on it. The method runs for a long time: it waits up to three master timeouts per reply and sleeps between segments. During that time the user can select another waveform, and the handler overwrites both fields. The thread then keeps going with a different slot number or array. It might send segments to slot B that began as slot A's data, index past the end of a shorter array, or report success against the wrong slot.

There is a second problem. The guard at the top of UploadWaveform exists to stop a second upload from starting while one is running, because both would share the status flags. A second thread started during an upload probably just hits that guard and drops its work. So the user's later choice silently never reaches the device.

My fix is to give the method its own inputs: UploadWaveform(byte number, float[] waveform). Every use of the two fields inside it becomes a use of the parameters. In the handler I copy selectedWaveformNumber and selectedWaveform into locals before creating the thread, so each thread captures the values as they were when the user clicked. I also need ordering. I keep a reference to the previous UploadWaveformThread and have the new thread Join it before calling UploadWaveform. Every exit path in the method clears inUploadWaveform before returning, so once the join returns, the guard should let the next upload through. The status flags such as scopeUploadWaveformIn and scopeAssignOutputSuccess are then only ever touched by one upload at a time.

I considered reading the two fields once at the top of UploadWaveform and keeping them in locals. That still races, because the handler may already have changed them before the thread gets scheduled. A ParameterizedThreadStart carrying a boxed pair would work, but it is clumsier than a closure over two locals. A lock around the whole method would serialise the uploads, but it would not fix the stale-field reads. Capturing at start plus joining the predecessor fixes both issues together.

A few edge cases. previous is null on the first upload, so the join has to be skipped then. The joins form a chain, so uploads run strictly in the order they were chosen, even if several are queued. A failure in one upload, whether an assign timeout, a missing reply, or more than five bad blocks, only marks its own number and leaves the next one to run. The length is still cast to short, so waveforms longer than short.MaxValue points stay outside what this loop handles; that limit is unchanged. The handler still writes selectedWaveform for the editor's sake. The field's doc comment says an upload thread reaches it after the handler returns, which will no longer be true, so I am rewording that comment to say each thread gets its own reference.

A test should select two different outputs with distinct waveforms in quick succession. It should check that every assign and segment message for the first carries the first slot number and only the first array's points, and that the second upload then runs in full to its own slot. It should also force a failure on the first and confirm that SetOutputSuccess(false) lands on that slot while the second still succeeds.